When I clone with a branch or tag identity, the requested branch or tag is checked out only if the cache is used. A plain clone without the cache silently stays on the repository's default branch, and the identity is dropped. Cloning should check out the requested branch or tag whether or not the cache is used.

In this clone routine, the switch on option.Identity.Type puts eSCMIdentityType.Branch and eSCMIdentityType.Tag in the same group as None, BranchDate, BranchVersion, Head and the GIT head and revision variants. That group sets option.Identity.Identity to null and breaks, so no explicit checkout happens. Branch and Tag are probably there because the clone was assumed to land on them by itself. It evidently does not on this path: the working copy is left on the default branch, and the caller also loses the identity it asked for. The default branch already calls CheckoutToIdentity. If that fails, it keeps the clone on disk and returns false, which is the behaviour I want for a branch or tag too.

The smallest fix is to take the Branch and Tag cases out of the nulling group so they fall through to default. I will also reword the comment there so it says that branches and tags need the explicit checkout. I am not adding a special case for them, because the existing default path already does the work. The test should pin down a clone with UseCache false and a Branch identity of origin/feature, and check that feature.txt holds "feature\n", next to the existing cached branch, tag and picked cases.